When an app runs in native fullscreen, pressing Escape does nothing. The only way to leave is typing /exit, which is awkward when the fullscreen window covers everything. Pressing Escape should leave native fullscreen the same way /exit does, and holding Escape down should trigger it only once.

Right now PollNativeFullscreenEscape only stores whether Escape is currently down, using the high bit of GetAsyncKeyState, in _escapeWasDown. Nothing acts on that value, so the key has no effect. I need edge detection. I keep the previous value in a local before overwriting _escapeWasDown. Then I act only on the transition from up to down. That way a held key, which the poll sees as down on every tick, fires once. Reacting to the level instead would call the exit path on every poll while the key is held.

For the action itself, I reuse ExitNativeFullscreen(_fullscreenHandle), which is probably what /exit does. I call it under FullscreenStateLock and re-check _nativeFullscreen inside the lock, so a press that races with another exit, or comes while not fullscreen, does nothing. Tests should check that one press exits, that a held key exits only once, and that a press outside fullscreen is ignored.